The run demo class uses terse local variable names that make its update and distance logic hard to read. The value taken from the rhythm manager's success type, the random pick that selects which background object appears, and the rounded player and competitor distances fed to the distance gauge all carry short or numbered names that hide what they hold. Give these locals descriptive names so the code reads clearly, in line with the cleanup of the run main class. Game behaviour must not change.

In RunDemo, three spots use vague locals. When a rhythm object is hit, `rt` holds `m_rhythmManager.SuccessType`, which is passed to `appValue` and compared with 0 for `successProcess`. When the distance passes the next background threshold, `rnd` is drawn from `Random.Range(0, 5)`. It decides, through the switch, whether `m_nextBackCnt` advances, and it is also passed to `m_runBackObject.appBackObject`. In the distance update, `dist` and `dist02` are the rounded values of `m_distance` and `m_competitor.Distance`. They feed `addTargetCountSimple` and `m_distanceGauge.updateGauge`.

I'll rename these to `successType`, `backType`, `distanceValue` and `carValue`. For the last one, `m_competitor` is probably the rival car, though that is my inference. This is purely a rename. I'm deliberately not reshaping the logic: I'm not folding the rounding into the gauge call or touching the integer-over-`m_goalDistance` division. Any change to how those values are computed could alter gameplay, and that is outside the goal. The matching cleanup in RunMain has the same aim. There, locals wrongly prefixed with `m_` and the misnamed `blackObject` become plain local names.

The main risk is a new name colliding with a field or another local already in the same method or class scope. If a field shares the name, the local would silently shadow it. I need to check `successType`, `backType`, `distanceValue` and `carValue` against RunDemo's members and the surrounding method bodies, including what it inherits from GameMain. Every use of each old name must be updated, including `rnd` in both the switch and the `appBackObject` call. A test only needs to confirm that the build compiles and that behaviour is identical. The success effect, the background object selection, the target count and the gauge ratios should match for the same inputs.